Building the workplan visuals crashes with a null reference when the "draw_workplanTriangle" or "draw_workplanWorker" resource exists as a DrawingImage but its drawing is not a single GeometryDrawing. Such a resource should instead be handled like a missing one: the triangle uses its fallback shape and the worker is simply not drawn.

The static setup looks up each resource with TryFindResource and checks that it is a DrawingImage. It then casts its Drawing with `as GeometryDrawing` and reads `.Geometry` straight away. If the Drawing is something else, such as a DrawingGroup, or is null, the cast gives null and the property read throws. So the setup fails even though the code already has a way to cope with missing resources: a fallback shape for the triangle, and a null worker geometry that means nothing is drawn.

I'll use a property pattern in each `if`, requiring the DrawingImage's Drawing to be a GeometryDrawing, and read Geometry from the matched variable. An unusable resource then takes the same path as a missing one. The triangle's transform and the worker's null case stay as they are. Tests should cover a resource whose Drawing is a DrawingGroup: the triangle should get the fallback shape, the worker geometry should stay null, and nothing should throw.